On this chart window, picking the box tool and then clicking the chart does not record a box for undo. Choosing a font for text does not carry over either: text placed afterwards ignores the chosen font and colour. The box should be recorded, and placed text should use the chosen font, style and colour.

Right now the box-tool handler calls UnDoStatus, sets DrawBox and DrawBoxStatus, and activates DrawLine1 with BoxColor as its pen. The font handler copies FontDialog1's settings into Font1, Fontsize1, Button1 to Button3 and TextColor. TChart1_MouseDown probably decides what to record and how to style placed text from its own flags and font variables: DrawLine11, the ObjFont* set and DrawObj. Nothing here sets those, so a box press is not handled as a drawn shape, and text comes out in whatever font was left before.

I set DrawLine11 after UnDoStatus, because UnDoStatus probably clears it. That matches the line and ellipse modes in the other window. In the font handler, inside the branch that runs when the dialog is confirmed, I copy the chosen values into the ObjFont* variables and ObjFontColor and set DrawObj. A cancelled dialog therefore changes nothing. A test should check that after the box tool a chart press counts as a recorded drawing, and that text placed after a font choice has that font, size, style and colour.